Several public bindable properties in our Xamarin.Forms views carry misspelled names, for example the page's orientation property and the tab button's selected flag. Anyone binding to them from XAML or view models has to type the typo. These names should be spelled correctly everywhere they appear, so bindings read naturally and new code stops copying the mistakes.

BaseContentPage exposes PageOrientaion and its backing PageOrientaionProperty. OnSizeAllocated calls the base, then works out the orientation: Portrait when height is greater than width, Landscape otherwise, so a square counts as landscape. It stores that in a local variable and then assigns the local to the property. I am renaming the property and its BindableProperty field to PageOrientation. The registered name comes from nameof, so it follows the rename. While I am here, I can assign the conditional result straight to the property and drop the local. The private setter stays, so only size changes update the value. The same kind of spelling fix applies elsewhere: ShowReConnectButtom becomes ShowReConnectButton on BaseStateContainer, and IsSeleced becomes IsSelected on LineTabButton, including its doc comment and the internal Binding on the underline.

Bindings are resolved by string at runtime, so a rename will not break the build when a caller uses the old name. It will just fail silently. I still need to search XAML, styles and view models for every old spelling, including the OneWayToSource binding that pushes page orientation to view models. A test should check that a page taller than wide reports Portrait and that a square page reports Landscape.